The quarter date-pair function and the text-split function no longer build against the updated helper APIs. Quarter lookup now works from a month number, and array-parameter adding now takes a set of separator characters. Both call sites need to compile again and behave as before, e.g. 2024-05-10 should still give April 1 through the end of June.

The quarter block passes the whole parsed date, dt.Value, to DateUtils.GetQuarter. That helper now seems to expect a month instead, so I pass dt.Value.Month. The result still feeds QuarterBeginUtc and QuarterEndUtc along with dt.Value.Year. The comment's example should still hold: May gives quarter 2, so the range runs from the first of April to the end of June. I'm keeping the year handling as it is.

DrTextSplitFun calls AddIfNotMissingArray with a single comma character. The builder probably takes a char array of separators now, so I wrap the comma in an array rather than adding a new overload. Splitting on the comma alone should not change. Other callers of both helpers probably need the same change and should be checked. Tests should pin two things: a date in each quarter, especially the boundary months March/April and December, and comma splitting of a text input.